The boot test helper that launches the game host as a separate process and feeds it console commands only returns what the host writes to standard output. Anything the host writes to standard error is lost, so tests cannot check for it and failures are hard to diagnose. The helper should return the error text as well.

The helper builds a ProcessStartInfo that runs "dotnet" on the GameHost assembly in the device working directory. It redirects stdin and stdout but not stderr. It writes each command plus "quit", reads stdout to the end, waits for exit and returns that text. Whatever the host prints to stderr goes to the test runner's console rather than into the returned string, so assertions on it are impossible. I'll turn on RedirectStandardError and append the error text to the return value.

If I read stderr only after stdout finishes, the child could fill the stderr pipe buffer and block while the test waits on stdout, which is a deadlock. So I start ReadToEndAsync on StandardError before writing any commands, keep the synchronous stdout read, and take log.Result after WaitForExit. Simple concatenation loses the interleaving between the two streams, but callers that search the combined string should still work. A test should check that something the host writes to stderr shows up in the returned string.